The shared client and server libraries have moved to new namespaces: the client helpers now live under CarpaClient and CarpaClient.Common, and the server proxy types under CarpaServer.Common and CarpaServer.Common.Proxy. The promotion bill screens in the OtherBill area still refer to the old CarpaClientCommon and CarpaServerCommon names, in their using directives and in many fully qualified references, so they no longer build against the renamed libraries. They need to point at the new namespaces so the bill forms compile and behave exactly as before.

This action class pulls in CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon and CarpaServerCommon.Proxy at the top. Throughout the body it also names proxy enums in full: the three state fields billSaveState, billOpenState and billCurrentState are declared as CarpaServerCommon.Proxy.BillSaveState, BillOpenState and BillCurrentState. The initialisation code assigns Insert and Append, casts the "bosstate" page parameter to BillOpenState, and compares against OpenCheck and AppendCopy. Later code sets BillCurrentState.New and Sure, and the two detail-view launchers pass BaseTypePageStatus.EditCheck as the "mode" parameter. Some other references are unqualified and rely on the usings, such as BillOpenState.OpenCheck next to LimitUtils.Limit(701, OperatorLimit.mySelfData).

The libraries now expose these types under CarpaClient, CarpaClient.Common, CarpaServer.Common and CarpaServer.Common.Proxy. Every old name therefore fails to resolve, both the using directives and the fully qualified paths. The fix is a mechanical mapping. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.X becomes CarpaServer.Common.X. I apply it to the usings and to every qualified reference, leaving the type and member names unchanged.

I keep the fully qualified style instead of shortening the references to BillSaveState and friends. The file already imports the proxy namespace, so short names would compile. But the authors probably qualified these on purpose. Other imported namespaces may declare types with the same names, and the short names then risk ambiguity. A rename should also not mix in stylistic rewrites that make review harder. Namespace aliases are another option, but they would hide the real locations, and the sibling files are being converted to the plain new names too. Consistency across the OtherBill files matters more.

The unqualified references need checking. This class sits in CarpaClient.Bill.OtherBill, so CarpaClient and CarpaClient.Common become visible through both the using directives and the enclosing namespace. LimitUtils, OperatorLimit and BillOpenState should keep binding, but I will confirm that no CarpaClient-level type now shadows one of them. The enum values themselves do not change, so the integer cast from "bosstate" and the comparisons keep their meaning.

The same mapping has to reach the sibling files. That means BillPromoAction and its form helpers, with their CalcRunner.CalcBaseQty checks, the SysData.TraDevVersion test, UserInfo.LoginDate and the VchType cast passed to UnionQuerySelectAction. One of those files already imports CarpaClient.Common, so after the rename it will carry a duplicate using, which is probably only a compiler warning. It also still imports CarpaClientCommon.Common.MathExpressionRunner. I need to see whether that namespace moved too before calling the build clean. Further files outside this area probably need the same treatment, and a search for the old namespace strings across the solution is the way to find them.

Testing is mostly about the build. The project has to compile with no reference to the old namespaces left. Behaviourally, I would open a promotion bill in each mode: new with no page parameters, opened for checking, and copied. Each should reach the same state as before. A copy should clear vchcode and set saveTag, a check-mode open should start as Sure, and an audited row should switch the form to read-only. Opening the product and employee detail dialogs should still pass EditCheck with readonly set.